In the company-user order view, opening the "message to shop" dialog is allowed or blocked by the authority for messaging drivers. Opening the "messages from shop" dialog is checked against the authority for receiving driver messages. So a user with shop-message rights but no driver rights cannot reach the shop dialogs, and the reverse also holds. Shop messaging should follow the user's shop-message authorities instead.

Two branches in this form open FormDlgTalkMessageToShop and FormDlgTalkMessageFromShop for a shop id. Before opening the dialog, each one calls LoginUser.isHaveAuthority and returns silently if the check fails. The send-to-shop branch checks ORDER_MESSAGE_TO_DRIVER, and the comment says outright that it shares the driver gate. The view-from-shop branch checks ORDER_MESSAGE_FROM_DRIVER. That looks like a copy-paste from the driver branches. The fix is to point each check at ORDER_MESSAGE_TO_SHOP and ORDER_MESSAGE_FROM_SHOP and update the comments to match. Adding a second check or OR-ing the shop and driver authorities would keep the driver rights leaking into shop access, so that is not the route.

I need to confirm that ObjCompanyUserAuthority.TYPE already defines both shop values and that the server assigns them. Otherwise, users who could use these dialogs today may suddenly lose access. Other forms that open the same shop dialogs, and any menu enabling logic, probably need the same look. The early exits on a missing shop id stay as they are. A test should set up users with only shop authorities and users with only driver authorities. It should then confirm that each shop dialog opens only when the matching shop authority is present.